The chunked employee-import upload handler is hard to read. It reads an `id` form value that is never used. The form field `ft`, which picks the key field for matching employees (Code, Phone and so on), lands in a variable named as if it held an image code. The chunk-merging stream is named with a typo, and the array of found spreadsheet files is called `file2`. I want these names to say what the values actually are and the dead read gone, with no change in how uploads or imports behave.

The handler is in the `Zalvotia.Ics.OrganizationUnit.OrganizationUnit` namespace. When files are posted, it reads `fid`, `chunks` and `chunk` from the form, plus `id`. As far as this method goes, `id` is never used afterwards; I still need to check the parts of the method I am not editing before deleting it. `ft` goes into `imgCode`, and a switch maps it to an `EmployeeImportKeyField`, with `Code` as the default and cases such as `"Phone"`. So it is a key-field selector, not an image code. I'll call it `fieldType`.

Further down, each `chunk_{i}.temp` file is opened into a stream named `tempFine`, read with `GetAllBytesAsync`, and written to `AddWriter`. That name is a typo for `tempFile`. After the merge, the code looks in `target` for `*.xls`. If none are found, it falls back to `*.xlsx`, passes the first hit to `EmployeePostAsync`, and otherwise throws "无excel文件". `excelFiles` fits that array better than `file2`. I'm not touching the search logic or its null and length checks. They behave the same under the new name, and changing them is outside a pure rename.

All of these are locals, so nothing outside the method refers to them. The client still sends `ft` and `id` under the same form keys. Dropping the `id` read only matters if reading it had some side effect, and it doesn't look like it. The test I'd pin down is an end-to-end upload, both single-chunk and multi-chunk, with `ft=Phone` and with no `ft`. It should confirm the right key field reaches `EmployeePostAsync`, the merged file is intact, and a folder with no Excel file still raises the same message.